The wanted poster flow has no test. Nothing checks that entering a poster from the Wanted screen starts its stage, that each fight uses up one try, or that once the tries run out the poster offers a gem-priced reset that restores them. These rules involve currency and limits, so they need a test that fails if any of them breaks.

The dungeon tests already check event dungeons from the lobby using GameStart.InLobby, Press and RunUntil, and the wanted posters should be covered the same way. The test opens the Wanted screen through eCmd.ToWanted. It expects WantedSys.GetValidWantedCount() to be 2 and enters the poster through eCmd.WT_EnterWanted with argument 3, which should load stage "Wanted01". It fights with the existing FightFromTheParty helper and checks that User.data.byWantedCnt drops by exactly one per fight. It loops until the count reaches zero, so the test does not depend on how many tries a day starts with. After each fight it returns with ToWanted and waits for the Wanted UI, because the reward screen probably leads back there.

When no tries are left, entering the poster should show a MsgBox instead of a stage. Pressing WT_InitRemainCnt should then restore byWantedCnt to 2 and take 100 × (byWantedResetCnt + 1) gems. I read that price and the reset count before the press, because the price probably goes up with each reset. If any of these commands or the reset path are not wired up yet, they need to be added before the test can pass.